Every report handler in this form builds its report data source in a local variable named `dt1`, right next to the `dt` variable that holds the data it wraps. The name reads like a second data table. Anyone scanning the handlers has to stop and work out that `dt1` is the `ReportDataSource` bound to "InsDataset", not more data. I want that variable to have a name that says what it is, used the same way in every handler. The reports must behave exactly as they do now: same dataset name, same embedded report, same refresh.

Each report button handler follows the same pattern. It fills `dt` with query results, then calls `ReportView.Reset()` and clears `ReportView.LocalReport.DataSources`. Next it wraps `dt` in a `ReportDataSource` named "InsDataset" and adds that to the data sources. Finally it sets `ReportEmbeddedResource` to "Calman.InstReport.rdlc" and calls `RefreshReport()`. Some handlers do this inside an extra nested block and others at method level, but the sequence is identical in all of them. The first occurrence carries comments explaining why "InsDataset" must match the dataset in InstReport.rdlc and why the report must stay an embedded resource.

The trouble is only the name `dt1`. Next to `dt`, which is probably a DataTable, it suggests a sibling table. In fact it is the report data source object that binds that table to the report's dataset. When reading one handler after another, the two names blur together. Someone maintaining this could reasonably think `dt1` was meant to hold a second result set. Renaming it to `datasource` states its role directly and matches the `DataSources` collection it is added to.

The repetition across handlers invites a larger refactor: pull the reset, bind, set-resource and refresh steps into one shared method that takes the table. That would probably be worth doing later. For now I want a change that is obviously behaviour-neutral and easy to review, so I am keeping each handler's structure untouched. I will only rename the local in every place it appears, so the handlers stay uniform with one another.

Scoping needs a quick check. Each `dt1` is declared inside its own method or nested block, so reusing the same new name in every handler cannot clash across handlers. Within a single handler, I still need to confirm there is no existing local or field called `datasource`. A field would not cause a compile error, but it would be shadowed in a confusing way. The new name differs from the `DataSources` property by case and by the trailing "s". C# is case-sensitive, so `LocalReport.DataSources.Add(datasource)` stays unambiguous, although I should keep the casing exact when editing.

Everything else stays as it is: the "InsDataset" string, the "Calman.InstReport.rdlc" resource name, the `Reset` and `Clear` calls, and the comments on the first handler. The rename is local to this form, so no other file should need to change. I will still search the project for any other `dt1` usage near report code, so the naming does not end up inconsistent elsewhere.

A rename of locals cannot change runtime behaviour, so the real check is that the project compiles and no handler still refers to the old name. Beyond that, a quick manual pass is enough: open each report through its button and confirm the viewer shows rows, not an empty report or a missing-dataset error. If there is any automated UI or smoke test around report generation, it should assert that the report's data source is registered under "InsDataset" and that it renders data. That pins down the binding that the comment warns about.